Enhanced (manufacturer-specific) PIDs cannot actually be read from a vehicle yet. The Nissan and Toyota providers need to build PIDs from their database parameters, and a network needs to send a PID's request to its module and turn the reply into a value. Today the request bytes are hidden inside the PID class, and nothing decodes a module's reply. Reading an enhanced parameter should give a converted result when the module answers positively, and nothing when it does not, so enhanced data can be shown the same way as standard PIDs.

The enhanced PID base class already stores the address, module, manufacturer and description, and it builds its request bytes in `VehicleMessagePayload`. That property is `protected`, though, so the network that owns the channel cannot get the bytes it has to send. The class also has nothing that takes a module's reply and hands it to the converter. The Nissan and Toyota PID classes now get built from database rows, with their own converters, and they need a common constructor that does the shared setup once.

I'll add a `private protected` constructor so only derived PIDs in this assembly can use it. It passes the name, address, converter, unit category, bounds and unique id to the base class at `UpdatePriority.Medium`, and it fills in the enhanced fields. It also points the converter's `Owner` back at the PID, guarded against a null converter. I'll make `VehicleMessagePayload` `protected internal` rather than adding a second accessor, so overrides such as the Nissan DDL2 one, which sends only the mode byte, still decide what goes on the wire. The Nissan override then has to become `protected internal` as well. I'll also expose the address length and the module's network grouping code, so the provider side can group PIDs by network.

For decoding, a positive reply echoes the mode plus 0x40 and then the address, so the value begins after 1 + `PIDAddressLength` bytes. I return null when the reply is null, when its first byte is not the positive mode, or when it is no longer than the echo, meaning there are no data bytes. A negative reply falls under the wrong-first-byte case. I don't compare the echoed address bytes. With a one-byte address, the padded zero in the request payload does not affect the echo length, because that length comes from `PIDAddressLength` and not from the payload size. One open point is the Nissan DDL2 case: it sends no address, yet the echo length still counts one. That probably needs a look against real DDL2 replies.

Tests should cover four cases. A null reply, a too-short reply and a wrong-mode reply each return null. A valid reply passes exactly the bytes after the echo to the converter. The default payload is right for both address lengths.